Importing a GAEB XML 3.2 (2013) file maps the award category and the special award type to the wrong project values. The current mapping reads award categories as numbered categories, for example Cat1 is treated as a duplicate copy and Cat5 as a cost estimate. It also reads special types as minimum, maximum and negotiated element. None of these are procurement procedures. The import should carry over the real procedure (open, closed, negotiated, competitive dialog and so on) and the real special contract kind (maintenance or outline agreements), consistent with the other GAEB XML versions, so imported projects describe how the award was actually tendered.

Right now the 3.2 (2013) importer switches on GaebFile.Award.AwardInfo.Cat and expects tgCat members Cat0 through Cat10. It maps them to AwardType values whose names carry those numbers, such as UnknownAwardTypeCat0, DublicateCopyCat1, NegotiationCat3 and BidSolicitationCat8. For the special type it switches on tgSpecialType and expects Minimum, Maximum and NegotiatedElement, which map to the SpecialAwardKind members Minimum, Maximum and NegotiatedElements. Neither set describes what GAEB carries in these fields. The category is the procurement procedure, and the special type is the kind of framework or maintenance contract.

I suspect the generated schema types were read by guesswork. The other converters went wrong the same way in their own styles: Item0 to Item9 in 3.2.3 and 3.2.2014, Item01 onward in 3.3, each mapped to unrelated meanings. Those importers get the same fix, so all versions come out with one shared mapping. For this file the tgCat members to handle are OpenProc, ClosedProc, NegProc, NegProcOpen, OpenCall, SelectCall, SelectCallPostOpen, NegCont, IntNATO, CompetDialog and InnovationPartnership. The tgSpecialType members are Maint, MastAgree and MastMaintAgree.

Some pairings need care because the short names are easy to swap. NegProc is the negotiated procedure without public announcement, so it maps to NegotiationProcurementWithoutPublicAnnouncement. NegProcOpen, the one with prior publication, maps to plain NegotiationProcurement. SelectCall maps to SelectedCallWithoutPublicCompetition, and SelectCallPostOpen maps to SelectedCall. NegCont is the negotiated contract or direct award, so it maps to DirectAward. ClosedProc maps to AwardType.ClosedProducrement. That name is misspelled, but it is the member the other converters already use, so I use it here and leave any renaming aside. On the special type side, MastAgree becomes OutlineContract and MastMaintAgree becomes OutlineForMaintenanceContract.

I could add a translation helper shared by every version. I don't, because each schema version generates its own tgCat and tgSpecialType types in its own namespace, so a shared helper would still need per-version overloads. A switch in each converter keeps the structure each file already has. Values that match no case still fall through and leave the previous value alone, exactly as before. I keep that behaviour rather than invent a default.

The main edge cases are enum members that may not exist yet. The model's AwardType and SpecialAwardKind need the new members, and the old numbered members probably become unused. I still need to check whether the exporters (the ToGAEB side) reference the old values and need the reverse mapping updated to match. I also need to check that the 3.2 (2013) generated tgCat and tgSpecialType really expose these member names. If the generated classes were wrong too, they need regenerating from the schema.

Tests should import a 3.2 (2013) document for each Cat code and assert the resulting AwardType. The pairs most worth pinning are NegProc against NegProcOpen and SelectCall against SelectCallPostOpen, since those are the ones most easily swapped. They should do the same for each SpecialType code. A case with no special type present should leave the SpecialAwardKind value unchanged. Running the same fixtures across the other versions would confirm the mappings agree.